The manifest validator reports issues under error-code names that no longer match the agreed set of codes for manifest problems. A wrong JSON value type, a property outside schema V1, an empty or oversized document, a bad Host API range, too many or too few tools, and a bad bundle path all need to be reported under the agreed names, such as InvalidValueType and UnexpectedProperty. Callers and tooling match on these codes, so the names have to be consistent across every place that reports manifest issues.

In ManifestJsonAccessor, three checks report a value of the wrong JSON kind under ManifestErrorCode.InvalidValueKind: the object check, the string-property reader, and the reader that takes a required JsonValueKind. The allowed-property check reports any name outside the required and optional sets under ManifestErrorCode.UnknownProperty. Those names come from the ManifestErrorCode enum, which is probably being renamed to the agreed vocabulary, so the old members will stop compiling. The fix here is to use InvalidValueType for all three kind mismatches and UnexpectedProperty for names outside schema V1.

I only change the codes. Paths, messages and control flow stay the same: each kind check still adds one issue and returns early, and unknown names are still reported before missing required ones. Keeping the old members as aliases next to the new ones would leave two names for the same code, and callers want one, so every reporting site moves to the new name. StrictJsonDocumentReader and ModuleManifestParser need the same treatment: EmptyDocument, DocumentTooLarge, InvalidHostApiRange, CollectionLimitExceeded and UnsafeRelativePath. Other references to the enum, tests and any documentation that lists the codes probably need a search as well.

Tests should pin down that a non-object root, a non-string value and a wrong-kind value each produce InvalidValueType at the expected path. A differently cased name such as "ModuleId" should yield UnexpectedProperty together with a missing-property issue for the expected name. If any test asserts numeric enum values instead of names, I should check that the renamed members keep their values.